When a C++ container type such as std::vector or std::map is converted, the Java output uses the bare collection name ("ArrayList<Integer>", "TreeMap<String, Integer>"). The converter adds no import statements, so the generated Java does not compile unless someone adds the java.util imports by hand. Container types should come out fully qualified ("java.util.ArrayList<Integer>", "java.util.TreeMap<String, Integer>") wherever they appear. That includes declarations, constructor calls and nested type arguments. The converted code should then compile without any manual fixes. The statement conversion tests should expect the qualified spelling.

Today ConvertType, for a type with template arguments, splits the text at the first angle bracket. It converts the argument list recursively and asks CollectionTypes.ToTargetName for the Java collection name of the base. If that name is non-empty, it is used as is. Otherwise "::" in the base becomes ".". So std::vector<int> becomes ArrayList<Integer>, and std::vector<std::vector<int>> becomes ArrayList<ArrayList<Integer>>. The output relies on imports that nothing in the converter writes.

I have two options: emit import lines, or qualify the names. Adding imports would mean tracking which collections a file uses and inserting them at the top of the output. That is a second concern the statement converters have no part in. Qualifying at the single spot where the collection name is chosen is local and always correct. So I prefix "java.util." only when ToTargetName returns a non-empty name. User templates and types that fall through to the "::" replacement stay unqualified. Nested arguments get the prefix too, because the recursion goes through the same branch. I also update the summary comment so it says containers take the qualified java.util name and that no imports are added.

The constructor side of "new TreeMap<...>()" probably builds its text from the same converted type, since the expected output qualifies both sides. I should check that no other path writes a collection name directly, or either side could end up unqualified. The helpers.VectorHelper.initializedArrayList calls are method names, not types, and stay as they are. Scanner in the gets conversion is also a java.util type and stays bare. That is outside this change, but worth noting.

The tests should pin down several cases. A plain std::vector<int> declaration should qualify both the declared type and the new expression. The nested vector-of-vectors should qualify both the outer and inner type arguments while keeping the initializedArrayList call. The larger multi-statement sample should expect java.util.TreeMap and java.util.ArrayList in its expected lines. Together these catch a prefix that is applied twice, or one that is missing on the inner type argument.